The shear-check document sections look up the web-width variable under several different identifiers (Bw and BW), and the aggregate-size variable as Dg. Other identifiers (TED, tau_Rdsw, tau_Rdsl, unit-system values such as NO_UNIT and Metric) are also inconsistent. The naming across these checks needs to be consistent, so the same quantity always maps to one variable entry and renders the same way in every generated report.

This section of the shear check builds each input as a DocumentExpressValue around a DocumentDoubleValue taken from Variables.Variable. It then adds each one with AddEquation. Web width comes from EnumVariable.Bw here. Sibling checks reach the same physical quantity through BW or Bw, so one symbol has several enum entries. Aggregate size uses EnumVariable.Dg. The fix is to point this file at a single canonical member: B_w for web width and dg for aggregate size. The values passed in stay the same (ShearDetailedResult.Bw and Ddg).

I am renaming at the call sites rather than aliasing the old names to the new ones. Aliases would leave two ways to say the same thing, and the drift would come back. The same sweep covers the sibling checks: BW becomes B_w, TED becomes TEd, and tau_Rdsw/tau_Rdsl become TauRdsw/TauRdsl. UnitSystem also moves to NONE, METRIC and IMPERIAL. The EnumVariable and UnitSystem definitions, and whatever maps members to LaTeX symbols, probably need matching updates, and every remaining use of the old names has to go or the build breaks. A test should generate a shear report and confirm that web width renders with one symbol in every equation, and that the dg entry still resolves to its symbol and unit.